Three private wrappers in the scanline primitives class, HasHorizontalNeighbours, GetPointIndex and GetLineIndex, each store the result of their fast counterpart in a throwaway local and then return it. This is noise. Tidy them so each reads as a plain pass-through, with behaviour unchanged.

Each of these wrappers does one thing. It calls the matching Fast method, puts the value in a local (neighbours, pointIndex or lineIndex) and returns that local straight away. The local is never checked, logged or changed, so it adds nothing. It probably exists so a breakpoint could be set on it. Returning the call's result directly keeps the exact semantics. The ref startIndex in HasHorizontalNeighbours and the out lineIndex in GetPointIndex are still passed through to the Fast methods, so callers see the same side effects on those arguments.

I could go further and inline the Fast methods or remove the wrappers. That would touch every call site and mix a real restructuring into a cosmetic cleanup, so I leave the wrapper and Fast pairs in place. Nothing else needs to change. The existing tests of the scanline logic should keep passing unchanged. The only thing worth pinning down is that GetPointIndex still sets lineIndex and HasHorizontalNeighbours still advances startIndex exactly as before.